The neurology nursing record printout goes wrong in several ways. Reprinting in non-database or template mode starts from leftover pagination state. After the first group of rows, later groups lose their leading rows. A group with no rows can keep printing from getting past it. The date column changes when a group breaks across pages. Special text attaches to the wrong record once records are merged. A record without a signer makes printing fail. Every record should print completely, once, with the right date, text and signer, whatever the mode.

I start with m_mthEndPrint. It only reaches m_mthEndPrintSub, the routine that resets pagination, when the data comes from the database and a patient ID is present. In non-database mode, and for template prints where m_strInPatentID is empty, it returns straight away. Counters such as m_intCurrentContentRow and the page row indexes are then left as they were at the end of the last job, so the next print in the same session probably resumes from that point. Saving first print dates only makes sense for real patient data, so those two early returns can stay. Each of them just needs to call m_mthEndPrintSub with the PrintEventArgs before returning.

The page loop has two counter faults. m_intCurrentContentRow is documented as surviving page breaks and being reset only by m_mthEndPrintSub. Because nothing resets it when a group ends, the next group starts reading objDataArr at the previous group's final index and probably skips its first rows. I reset it to 0 once a group's rows are all written. That keeps resuming mid-group after a page break working and stops the value leaking into the next group. The other fault is m_intMainCurrentContentRow, which only advances inside the branch for groups that produced rows. A null group never advances it, so the loop probably keeps landing on the same group. I move the increment outside that branch so every group, empty or not, moves the index forward.

Next is the date. The comment says each group's rows are rebuilt on every page, and that m_objGetRecordsValueArr changes m_dtmPreRecordDate while doing so. When a page fills partway through a group, the next page rebuilds that group with m_dtmPreRecordDate already moved on by the first build. The date shown, or left out, on the continued rows can then differ from the first page. I could try to make the row builder free of side effects, but it also changes strTempDate and the custom titles, and other code may depend on that. The smaller fix is to save m_dtmPreRecordDate before building and put it back when PageIsFull is returned, so the rebuild on the next page starts from the same state.

In the row building, records are paired with special-text entries through i1. A record whose time falls within intMergeHours of the previous one sets blnIsMergeRecord and hits continue without touching i1. Only records that reach the while loop, which always ends in break, consume lstText[i1]. lstText appears to hold one entry per record, so skipping a merged record's entry probably shifts every later record onto its neighbour's text. A merged record should step past its own entry, so I increment i1 before the continue and update the comment that claims otherwise.

The signer is read as objSignerArr[0] on the first row whenever sign equals 1, with no check. A record with a null or empty signer array throws. I add a null and length check to that condition. The record then prints without a name, and sign still counts up and is reset after the loop as before.

To test, I would print the same data twice in non-database mode and once as a template and check that both runs match. I would include a null group between real groups, a group long enough to cross a page break, and a record with no signer. I would check that no rows go missing at the start of later groups and that the dates on continued rows match the first page. Finally, with records close enough to merge, I would check that each special text stays next to its own record.